In the example setup, the staff is weak and forgettable. It deals half damage, its knockback is mild, and it does nothing to control where enemies are. We want the staff to pull nearby enemies toward its area so it groups them up, the way a vortex would. The pull should be tunable from the example stats like every other weapon value. While retuning, the player also survives too little: health is low and the invulnerability window after a hit is short. The example should give a fair baseline for playtesting the reworked staff.

The example's stats factory sets up the player and every weapon inline. Right now the player has 5 health and a 0.5 second iFramesDuration. The staff is unlocked with staffDamageMultiplier 0.5, staffKnockback 1, an 8 second cooldown, 4 hits per second, start size 1 and a 3 second duration. Nothing here describes a pull, because the weapon stats have no field for one yet. So the first step is on the weapon stats side: add fields for pull strength, a pull range given as a multiplier of the staff's size, a dead-zone radius near the centre, the distance (as a percentage) where the pull peaks, and a multiplier that sets how weak the pull is at the outer edge. The staff behaviour then has to read those fields. Those other files still need a look.

I'm keeping the pull as separate named values instead of reusing staffKnockback with a negative sign. Knockback is applied on hit and can't shape a force that changes with distance. A profile that rises to a peak and then falls toward the edge needs its own parameters. The dead zone matters because a constant pull toward the exact centre makes enemies jitter or overshoot at the middle. For the example I'm using strength 30, range multiplier 2, dead zone 0.5, peak at 0.5 and outer edge 0.3. I'm also raising staff damage to 1 and knockback to 4, so hits push grouped enemies back out a little instead of stacking them. Player health goes to 6 and iFrames to 1 second, since clustered enemies make contact damage more bursty.

Tests should check that the pull is zero inside the dead zone and zero beyond the staff size times staffPullRangeMultiplier. The force should be greatest at the peak fraction and fall to the outer-edge multiplier at the edge. Knockback from hits should still apply while an enemy is being pulled. Missing or zero values should probably turn the pull off rather than divide by zero.